In the book list of the backup form, a tick can disagree with the claim that stands behind it when the ItemCheck handler hits an error. The manager lock can also be left held on some close paths. Ticks should always match the claimed sets, and the lock should always be released.

In the lvBooks ItemCheck handler, any exception is traced and swallowed. The list view then applies e.NewValue as it stood when the error arose, so a row can look checked while its set was never added to _BooksSelected, or unchecked while the claim is still held. I don't want to rethrow from an event handler. Instead, in the catch I reset e.NewValue from _BooksSelected.ContainsKey on the row's text. That way the tick reflects exactly what is claimed, whether the failure came before or after the claim. The key is lvBooks.Items[e.Index].Text, which I assume is the same key used when claiming. That still needs a check.

In the cleanup near line 657, _Manlock.Dispose and the nulling sit inside an inner block, so some paths reach _BooksSelected.Clear() with the lock never released. I move the dispose out of that block so it runs whenever the cleanup runs. I need to confirm _Manlock is never null there, or guard it. A test should check that after a backup the lock holders are cleared and that row 001's cells stay intact.